When the player's velocity gets clamped, its speed is set to a hardcoded 15 instead of the configured maxSpeed. Changing maxSpeed has no effect on the clamped speed. The clamp should respect maxSpeed so tuning it in one place actually works.

The speed check in respawn compares the absolute x and y velocity components against this.maxSpeed. When the limit is exceeded, it normalizes the velocity and multiplies by a literal 15. So the trigger uses the field, but the clamp target ignores it. With maxSpeed set to something other than 15, the body is either pushed back over the limit or slowed more than intended. I'll scale by this.maxSpeed so the threshold and the clamp share one source. The check is per component while the rescale sets the overall vector length, so a diagonal velocity can end up with each component below maxSpeed. That matches what the code already does, and I'm keeping it.

While I'm in here, I'll rename the local objToSpawn in the respawn branch to playerSpawner. It holds the result of GameObject.Find("PlayerSpawner") and isn't spawned at all. The behavior stays the same.

A test should set a maxSpeed that isn't 15, push the velocity past it on one axis, and assert that the resulting magnitude equals maxSpeed and the direction is unchanged.